The Ship Orders tests cover entering orders, but nothing checks what posting a shipment actually does. When the user posts an order's shipment with printing and payment turned off, the order should become a shipped, posted invoice. It should get an Invoice row and a History row, and the customer's billing balance should go up. When the warehouse keeps the full journal, journal entries should be written. Tests today cannot start a warehouse with the full journal on, so that path goes untested. Posting shipments is the core billing step, so a regression here should be caught.

Right now the test helper that prepares the session takes no options. It refreshes the database, sets the warehouse's c_lstcldate to the last day of the previous month, and logs on to warehouse 001. It never touches c_holdsys. That is the column read as warehouse option 12, which decides whether the full journal is kept. Every test therefore runs with whatever c_holdsys the fresh database holds. Probably none of them goes through the journal-writing branch of GLUpdates, which is where I most want coverage.

I'll give Prepare an optional fullJournal argument that defaults to False and write it into c_holdsys in the same UPDATE as the close date. Because c_holdsys is set explicitly even at the default, existing callers may now run with a different journal setting than before. That only holds if the fresh database had a non-false value there, and I'll need to check that. I prefer this to a second helper or a separate UPDATE inside the new test. It keeps warehouse setup in one place, and later tests can ask for either mode.

The new helper mirrors what a user does in Post Shipments. It opens the form in mode "P", fetches the order, and waits until the invoice number is shown and CmdCancelEdit is enabled. Then it picks terms and ship via, unticks print and post payment, and stamps today as the ship date. Finally it applies, saves all, and waits for the get-next panel. MiscUpdates is expected and the "Save All?" prompt is answered Yes. OrderUpdates and GLUpdates are ignored, since the posting opens them as part of its work. Turning print and payment off keeps the run free of dialogs we don't want to drive.

The full-journal path runs into a real fault in GLUpdates. After JournalBindingSource.AddNew, the code sets C_keyidTextBox.Text and then calls EndEdit. On Mono, EndEdit does not push the bound text box's value into the new row, so the journal key is lost. The fix is to call WriteValue on the text box's "Text" binding before EndEdit. It's one line and leaves .NET behaviour the same. Other bound fields in that method may have the same issue. I should check that the new test would catch them.

The test should pin down the whole outcome, not just that the save finished. It prepares with the full journal on, adds the customer, item and order 00000102 with quantity 4, and posts the shipment. It then checks that c_typeorder is "S" and c_statcode is "P" on Master. It expects exactly one Invoice row and one History row for the invoice number. The billing balance for customer 100001 should be 20. The Journal table should be non-empty. That last check is the one aimed at the WriteValue fix.